When extracting a region from fetched HTML, the search for the end marker ignores the last character of the page, so an end marker that finishes exactly at the end of the page is never found. Separately, failed web requests leave their error responses open, which can tie up connections on later fetches. Both should be fixed.

In the region extraction, after the start match I search for RegionEnd in HtmlCode.Substring(intStart, HtmlCode.Length - intStart - 1). That length stops one character short of the end, so if the end marker's last character is the page's final character, the match fails and the region is lost. Taking Substring(intStart) searches the whole remainder. The existing comment about shifting the index back to an absolute position still holds, because the substring still begins at intStart. This also avoids a negative length when intStart equals HtmlCode.Length, which the old call would throw on. A test should use HTML whose end marker is at the very end and check that the region comes back.

In both download methods, the WebException handler records _ErrorInfo but never touches ex.Response. For protocol errors that response is a live HttpWebResponse holding a connection, and leaving it open can probably exhaust the connection pool over repeated failures. I close it when it isn't null, since timeouts and DNS failures have no response.